The "Итого за период:" totals row in this special-document report is wrong when the report covers all offices rather than one. In that layout the data columns move right section by section, but the totals are still written at the single-office positions. As a result the start, received, issued/written-off and end totals sit under the wrong headings. For example, the received count lands in column 11 instead of 13. The totals should line up under their columns in both layouts, and the single-office output should stay exactly as it is.

Today the totals row merges columns 1–2 for the "Итого за период:" label. It then writes nine values at fixed 1-based columns: 6 and 7 for the start count and sum, 11 and 12 for received, 16, 17 and 18 for issued, written-off and the issued sum, and 22 and 23 for the end count and sum. The comment above them says these are single-office columns. Nothing in that block looks at `inspectorateId`, so the all-offices report uses the same positions.

The data rows in the all-offices case are wider. Each section gains one more column than the section before it, so the offset grows as you move right. My reading is that each section probably adds an office column. From the expected all-offices totals, the start values sit at 7 and 8, received at 13 and 14, issued at 19, 20 and 21, and end at 26 and 27. That makes the offset 1, 2, 3 and 4 for the four sections. A single constant added to every column would therefore still be wrong for all but one section.

I'll compute one `shift` that is 1 when `inspectorateId` is null and 0 otherwise. Each section's columns get that shift multiplied by the section's position: one, two, three or four. I also considered tracking the column indices the data-row loop uses and reusing them, which would tie the totals to the rows directly. That would mean reworking the loop, and the data rows already come out right. A small arithmetic offset next to the existing literals keeps the single-office numbers readable, and the updated comment can spell out both positions for the start and received counts.

For edge cases, when an office is given the shift is 0 and every column matches today's, so single-office reports are unchanged. The label merge and the closing-balance line below are untouched. The closing line spans `numCols`, which presumably already accounts for the wider layout. I should still confirm that the all-offices `numCols` reaches at least column 27, or the end sum would fall outside the merged header width.

The existing journal test reads the totals row at columns 1, 11, 12, 16, 17, 22 and 23 and expects "Итого за период:|10|335|5|3|5|120". For the all-offices run it should read columns 13, 14, 19, 20, 26 and 27 instead. That pins the growing per-section offset rather than a flat one. Ideally a single-office case would also check that the original columns still hold their values.